After a popup is dismissed, playback that was paused for it is supposed to resume. Right now it resumes on the local player even when a different player is selected, such as a remote device. Resuming should happen on the player that was actually paused, which is the selected one.

The popup handling checks `resume` together with `PlayerMainModel.Instance.SelectedPlayer.PlayControlValues.PlayState == PlayerState.PAUSED`. If both hold, it calls `Play(currentMediaElement)` on `LocalPlayerM.PlayControlValues` instead. This happens in two places: when the popup is not confirmed, and inside the OK branch under its inner condition. So the state check looks at one player and the action goes to another. When a remote renderer is selected, the local player starts playing and the remote one stays paused.

The fix I prefer is to send `Play` to `SelectedPlayer` in both places, so the check and the action use the same object. Hard-coding the local player only happens to work when the local player is the selected one. The else branch after the inner OK condition does not resume, so I leave it alone. A test should select a non-local player, pause it, run both popup outcomes with resume set, and check that only the selected player gets `Play`.